Today the checkout confirmation always opens with change in the main currency. It also ignores the change settings in Ajustes: which currency change goes back in, and whether change in a currency is counted with cents. It can also show a customer name for a general-customer sale. Cashiers want the dialog to open on the configured change currency and to honour the cents setting, matching the debt payment dialog.

The constructor of ConfirmCheckoutDialogViewModel sets SelectedChangeCurrency to ChangeOptions[0]. That is the first option in the list, which is presumably the main currency, whatever the shop set in Ajustes. I plan to resolve the currency through a helper, CheckoutCurrencies.DefaultChangeCurrency. It takes settingsStore.ChangeCurrencyCode and the foreign currencies and probably falls back to the main one. Then I pick the option for that currency that is not split. I can't pick by index because the list mixes whole and split options. First() assumes a whole option exists for every currency the helper can return, so that pairing needs checking. Setting SelectedChangeCurrency still triggers SuggestAgain and Recalculate during construction, as before. The change request goes out bare today. I'll copy it with WithCents from _settingsStore.ChangeWithCents for the request's currency code, the same way the debt payment dialog does. SelectedCustomerName should also come out empty when _cart.IsGeneralCustomer is true, to match IsCreditRadioVisible.

Change in a foreign currency other than the one received now needs its currency and rate recorded on the payment line. That lets its own drawer pay it. ForeignCashPart in CheckoutPayment must stop dropping codes that differ from the paid one. A test should pin down that case: paid USD, change in EUR. The USD drawer should keep the whole 5, and the part should carry the EUR code and the amount taken from the other drawer.